When a user generates a USB download file and confirms with Yes, the file is written straight away. This can happen while the link and objcopy steps queued for the build are still running, so the file can be stale or missing. A failed build can also still be reported as a successful file. The file should be written only after those build steps have finished and only if the compile succeeded. The user should see a waiting indicator meanwhile, and any failure should be reported as an error.

Right now, when the dialog's result is Yes, the code builds the path from SavedDirectory and FileNameWithoutDirectory. It then calls downrunner.CreateFile at once and shows either the success notice or MC_Generated_Failed. Nothing waits for the compile work that GenerateBin probably queued, the link and objcopy tasks. CreateFile can therefore read a binary that doesn't exist yet or is out of date. Nothing checks Pro.IsCompileSuccessed either.

I want the same wait the download path seems to use: keep going while cpl.Count > 0, cpl.IsWorking, or Pro.IsGccWorking is true. I could poll with a fixed sleep, but it reacts faster to subscribe to cpl.Event. Each event sets an AutoResetEvent, and the loop re-checks the conditions after every wake. The WaitOne call uses a 1000 ms timeout so a missed event can't hang the loop. The loop runs in Task.Run so the UI thread stays free to show a modal waiting dialog built on a progress object. I believe GenerateUsbFileProgress and GenerateUsbFileWaitingDialog exist in the Downloads dialogs namespace, but I need to check how Done closes the dialog. In the finally block I unsubscribe the handler, set Progress to 100, and set Done. That way the dialog always closes, even if CreateFile throws.

The result is Pro.IsCompileSuccessed && CreateFile. A failed task therefore skips writing the file and shows the existing error. usbok is written on the worker thread and read after ShowDialog returns. That is probably fine, because setting Done is what ends the dialog, but I should confirm the dialog closes via the dispatcher and doesn't exit early. Tests should cover three cases: the file appears only after the queue drains, a failed compile gives the error and no file, and the event handler is removed afterwards.